Sticker animation categories are compared as bare integers (0, 1, 2, 3, and 4 to 6 in related code) across the sticker manager and the code around it. A reader cannot tell which number means single-character, multi-character, environment or filter animation. A mistyped number still compiles and silently sends a sticker down the wrong path. The category checks should use named values that say what each category is, so the code is readable and future edits are less error-prone. Behaviour must stay exactly the same: every sticker keeps the category it has today.

Today `StickerManager` decides sticker behaviour from raw numbers. `AddSticker` treats categories 0 and 1 as needing face and avatar. It passes `animationCategory == 1` as the multi-character flag. The store path repeats that `== 1` check. The "env" and "filter" stickers are built with hard-coded 2 and 3. The store env and filter helpers start from `animationType` set to 2 and 3. None of this is wrong, but the meaning lives only in the comments elsewhere, such as "Categories 0 and 1 get an actual flip". The same numbers are scattered through `State` and `Sticker`, so keeping them consistent depends on memory.

I'll use the `ANIMATION_TYPE` enumeration and cast its members to int at each comparison and constructor argument. I won't change `animationCategory` to the enum type, because that would ripple through `Sticker`'s constructor, `PlayAnimation`, `Character.mAnimationCategory` and the `Equals(type)` comparison in `State`. Those all carry plain ints today, and the goal is readability without changing signatures. The mapping I rely on is SINGLE = 0, MULIT = 1, ENV = 2, TRANS = 3, OTHER = 4, VIDEO = 5, IMAGE = 6. Before relying on it I need to confirm the enum's declared values match that order exactly; if any member is off, this stops being a pure rename. The spelling `ANIM_MULIT` is unclear, but I'll use the member as declared rather than rename it here.

The same substitution has to go into `State` and `Sticker`. That covers the multi/single choice export, the env and filter branches, and the "type is not 4" reuse check. In `Sticker` it covers the 4/5/6 VR placement branch, the movie-texture seek for 5, the begin-frame skip for 5 and 6, and the flip rule for 0 and 1. It also covers the 0–3 play-versus-show check and the `switch` in `PlayAnimation`. Cast enum members are compile-time constants, so they stay legal as `case` labels. `Equals` on an int with a cast int keeps comparing ints, as before. I'll leave the neighbouring comments that cite numbers ("Categories 5 and 6...") alone, since they still read correctly against the mapping.

A test should pin down that nothing moved. `AddSticker` with category 0 and with 1 both request face and avatar, and only 1 sets the multi flag. Any other category requests neither. The env sticker ends up with category 2 and the filter sticker with 3. The store env and filter paths still pass 2 and 3. On the `State` side, a type-4 request always rebuilds the sticker instead of reusing it.